The GM chat command request sent from the guild menu dialog uses a chat-type value from the packet-level channel enum. It should use the game's own normal chat type, so the command is tagged consistently with the rest of the game's chat handling.

Right now the GM command send in GuildMenuDlg builds GS_CHAT_GM_COMMAND_REQ with the chat type given as a byte cast of ePACKET_CHAT_TYPE.ePACKET_CHAT_TYPE_CHANNEL_ALL. The message string goes through TKString.StringBytes, and the ACK pairing stays as it is. The problem is only the type field. It draws on the packet enum, while other code appears to be moving to GameDefine values (the guild wall lookup now uses GameDefine.KIND_BUILD_GUILD_FENCE). So I'll pass (byte)GameDefine.eCHAT_TYPE.NORMAL instead.

I'm swapping the constant rather than remapping enums at the call site. That keeps the byte cast and the builder call the same shape. I still need to check two things. First, that the numeric value of NORMAL is what the server expects for GM commands. Second, that the value fits in a byte. A test should capture the outgoing request and check that the chat-type byte equals NORMAL and the chat string is intact. Other GM-command senders probably need the same review.